Several variable names in the game code do not match what they hold, which makes the flight code harder to read and maintain. The hoop placement stores a Z coordinate in a variable named for Y and needs an extra comment to explain it. A point light is held in an unclear local name. Rename these to match their meaning, without changing any game behaviour.

When a hoop is repositioned, two random values between -HOOP_POS_MAX and +HOOP_POS_MAX are drawn from hoopRandom. One is called ypos, yet it goes into the Z slot of the Vector3, because the course runs along Y and lastPos takes that axis. A separate comment exists only to explain the mismatch. I will call the variable zpos and fold the explanation into the "figure out this hoop" comment, so the name says what it is. In the light setup loop, the local `lolo` becomes `light`. Nothing else in that loop changes, and it still sets ConstantAttenuation to 0.25f. Related files get the same kind of cleanup: SetX/SetY parameter names, the `version` origin vector in the HUD drawing, and an outdated class summary.

This is only a rename, so behaviour must not change. The order of the hoopRandom.NextDouble() calls has to stay the same so the seeded hoop layout is identical. That is why I keep the zpos draw ahead of the xpos draw instead of reordering them to read x-then-z. A check worth having is that, for a fixed seed, hoop positions are the same before and after the rename.